Several local names in the intake PDF rendering helpers say something other than what they do, which can confuse anyone maintaining this code. The pen used to outline section headers and table cells is named as if it were blue, but it draws gray. The optional flag on the table-row renderer is named as if it right-aligns the title, but it indents the title with tabs. In the page-footer loop, the variable called the page rectangle actually holds the footer area, while the real page rectangle has a meaningless name. The names should match the behaviour, and the rendered output must not change at all.

Right now the section-header renderer and RenderTableRow each create a pen with `new Pen(Brushes.Gray, 0.1f)`, call it bluePen2, use it for every DrawRectangle call, and dispose it before returning. Nothing about it is blue, and the "2" suffix suggests a sibling pen that doesn't exist in these methods. Calling it grayPen states what it is. I'm not changing the colour or width, so the borders render exactly as before.

RenderTableRow's last parameter, bRightAlignTitle, defaults to false. When it is true, the code prepends two tab characters to the key before drawing it. The existing comment already says this indents the title under its group label, and that RenderFunctionalLimits is the only caller that sets it. Nothing about alignment changes: sf3 only sets LineAlignment to Near, and no horizontal alignment is touched. So bIndentTitle is the accurate name. I considered making the code actually right-align to fit the old name, but that would change the output. The comment describes indentation as the intended behaviour, so the name is what's wrong.

Renaming a parameter affects callers only if they pass it by name. Positional callers are unaffected. I still need to check RenderFunctionalLimits and any other caller for a named argument like `bRightAlignTitle: true`, because that would stop compiling. The default value stays false, so callers that omit it behave as before.

In the footer loop, GetPageRect() is stored in rc4. That value is copied into a variable called rcPage, which is then moved to Bottom + 6 with a height of 12, and the "Page {0} of {1}" string is drawn into it with fmtFar. The name rcPage is really describing the footer strip. I'll name the page rectangle rcPage and the derived strip rcFooter. The arithmetic and order stay the same: the footer starts as a copy of the page rectangle, Y becomes its Bottom + 6, then Height becomes 12. The one subtle point is making sure Bottom is still read from the copy before its height changes. The sequence already does that. RectangleF is a struct, so the copy is independent and rcPage is never modified.

One edge case I checked is that rcPage is also a parameter name on RenderTableRow. That is a separate method scope, so naming a local rcPage in the footer loop's method doesn't collide, as long as that method doesn't already have a parameter or local with that name. I'll confirm that when I make the edit. The same check applies to grayPen and rcFooter in their scopes. The renames are all local except the parameter. Nothing else in other files should need changes, apart from a possible named-argument call site.

Since this is a pure rename, the test to rely on is output equivalence. If a rendering regression test exists, generating a sample intake PDF before and after should give identical output. That means the same gray 0.1-width borders, titles indented by two tabs only in the functional-limits rows, and the page counter right-aligned 6 points below the page rectangle with a height of 12. The build compiling cleanly also confirms that no caller used the old parameter name.